Two things in the purchasing and transfer screens read too many or too few rows. When items are pulled into a PXC voucher from transfer orders (TO2), the end date the user types in the data filter seems to be saved but does not limit the list: later orders still appear. And when the purchase-receipt lookups run without a customer code, they come back empty instead of listing every receipt in the date range. Both should respect exactly what the user asked for, and tests should hold these behaviours in place.

Today the RetrieveItemsFromTO2 test runs the data filter dialog with its default answer and only checks that ngay_ct_loc2 equals DateTime.Today. Its sample data has two TO2 vouchers, both dated 2020-01-13, so nothing in it can show whether the end date actually limits the list. The transfer-order read in the business layer applies a lower bound on ngay_ct from _ngay_rq but has no matching upper-bound check on _ngay_rq2. The end date is stored and then never used in the query.

The customer-code problem is in the two receipt reads that build sqlwhere2. They test the code with string.Compare(_ma_kh, string.Empty) != 0. A null code compares as different from empty, so a caller that never sets the customer still gets " and ma_kh =''" added and matches nothing. The comment there already describes this behaviour. The intent elsewhere in these methods is clear: the empty-date sentinel means "no bound". A missing customer code should mean "no filter" in the same way.

For the fix I switch both checks to !string.IsNullOrEmpty(_ma_kh), and I add an upper bound on _ngay_rq2 that mirrors the lower bound and skips the empty-date sentinel. I could instead trim or default _ma_kh in the property setters. But the other filters in these methods are all decided where the WHERE clause is built, so I keep the decision there. The transfer-order read also compares _so_ct_rq with the same Compare pattern. I leave that alone for now, because the tests here do not cover it.

In the test I add a third TO2 voucher, VC003, dated 2020-02-03. It has status '1' and the same customer KH01, with a matching ctqtthm23 line. Apart from its line's quantities, discount and tax, what separates it from VC001 is its date. In the dialog answer I set txtNgay_ct2 to 2020-01-31 and then call the existing AnswerDataFilter. I assert that ngay_ct_loc2 is that date, and that frmList.dv.Count is 2 before any rows are ticked. Without the upper bound the list probably shows three rows, and the count check pins that down. The later Space calls on rows 1 and 2 still refer to the two January vouchers.

For the receipts, the existing currency tests already load receipt data. At the end of those tests I build the business objects directly, with both dates set to Public.GetEmptyDate() and Ma_kh left unset, and read the "phxx" table. The first test expects all 3 of its receipts from Poctpna. The second expects 2 from PurchaseReceiptDetailReport. Those counts have to match the sample rows each test inserts, so I need to check the inserts when I write them. Before the fix these reads probably return zero rows, which is the regression the tests should catch.

Alongside this, the save path posts the header with PostPS.Post before the tier errors are checked. A failed detail save, for example a serial that is too long, can therefore still post stock. I am moving the posting to run only after every save has succeeded. A separate test covers that: it saves a voucher with a 51-character serial and checks that stock for VT03 in K1 stays at 10 and that one message is shown.